The cowboy and shop guide tests never cover the guide that starts when an order chest gives cowboy pieces. In that guide the player closes the chest reward window, opens the cowboy window and hires a cowboy. Nothing checks that it points at the right control, stops, or saves its end. Several existing guide tests also leave little slack after login and after the last tap, so they can fail on timing alone. I want a player-style test for the order chest piece guide (603), and enough time in every test for the game to settle and save.

Each test in this class logs in with a fixed script and then replays taps and waits as a player would. The login script is "wait 6", typing user 10001, "tap okBtn", then "wait 12". Most tests end with their last tap followed by "wait 3". After the run, AssertSaved and Tables read back what the game stored. So the guide's end and any table changes must be persisted within that final wait. If the save round trip or a closing animation runs long, the assertion fails even though the guide behaved correctly. The same tight margins probably exist in the sibling guide test classes.

I'll lengthen the margins rather than restructure the harness. The harness only speaks in scripted commands, and "wait N" is the tool it gives me for letting the game catch up. Polling for a save would need new harness support for one symptom. I'll raise the post-login wait to 15 and every final wait from 3 to 6. I'll leave the intermediate waits alone, since the printed snapshots depend on where they fall. Related tests change the same way: the mine guide tests append a trailing "wait 3" to every script, and the order trade tests give the login screen longer before typing.

For the missing guide I'll add a test for guide 603 with cowboy and tradeTab unlocked. The seed gives 10 pieces of cowboy 1, 600 of resource 1, and an order rewardBox with point 30, costPoints 30 and rewardId 201, so the chest can be opened straight away.

The player taps tradeTabBtn, orderChestBtn and openPackageBtn, then prints. Next they close the OrdersChestRewardWindow, tap cowboy, piece1 and hireBtn, and close the CowboyWindow with a 6-second wait. The test should pin down four things. The gesture points at OrdersChestRewardWindow/OrdersChestRewardNode/contentNode/closeButton. "StopGuideData 603" appears. AssertSaved holds for 603. The cowboyPiece count for cowboy 1 is 0 afterwards, which shows the hire really spent the pieces.

One edge case is that the seeded 600 resource must cover the hire cost. The existing piece test seeds the same amount and ends at 100 after hiring, so I expect it to be enough here too. I'll still check that before relying on it. The class summary comment should also be updated to list all the guides the class actually tries: the cowboy card pack, pieces, eating, level and star guides, the western shop, decoration and super trade.

Outside this file, the OpenPackageWindow constructor that takes a CowboyPackageData repeats the setup of the parameterless one. It adds the CowboyPackUI package, binds it, sets modal and builds the content pane. I'll have it chain to this() so both paths build the window the same way and can't drift apart. Whether the order chest path reaches that constructor still needs a look. Once I've checked, the existing card pack tests and the new test should both run against the shared setup.